When an object's stored source is no longer in the source list, the dropdown comes up with nothing selected. Save then lets it through as if a source had been chosen. Saving should be refused with the usual "Source must be selected." message whenever no real source is chosen.

The source combo box starts with a "-----" item declared in XAML. The loop appends each ObjectOsintSource after it and marks an item IsSelected when its Guid matches SelectedObject.GuidPostSource. Save rejects only SelectedIndex == 0. If the stored GuidPostSource matches none of the returned sources, probably because the source was removed, nothing gets marked selected and SelectedIndex stays -1. That slips past the check, and Save carries on with no source.

The smallest fix is to treat -1 the same as 0 by changing the check to SelectedIndex <= 0, so both cases show the same message. I also want to update the comment in the loop so it mentions -1. I could force the placeholder to be selected when nothing matches, but widening the check also covers any other path that leaves the box empty. The tag-type and view-type save handlers have a similar null-selection problem and get a null-conditional fallback. A test should load an object whose source is missing from the list and confirm that Save is blocked.